The core's editing operations have no test coverage: copying channels and devices, templates for new channels and devices, raising a device's priority, and saving the space to another file. Tests for these need to open a configurator over a local space the same way the existing core tests do.

CoreTests has a private static helper, Open. It takes an AddressSpace and its ISpaceStorage and builds an ISwiftCore through SwiftCoreFactory.CreateCore, with a 30-second cancellation timeout and a throwaway Progress. I want the new editing tests in their own class, EditTests, and they need exactly this setup. I don't want a second copy that could drift from the first, so I'll widen Open from private to internal and have EditTests call CoreTests.Open directly. The new tests also use CoreTests.Reload, so that helper probably has to be reachable from outside the class too, which I still need to check.

Internal is enough because both classes sit in the same test assembly, and the helper's body doesn't change. The new tests should check several things. A copied TcpIp channel keeps its IP but has no devices. A copied device keeps its definition and serial number. Templates leave the space untouched, which a reload that still sees only two channels confirms. IncreaseDevicePriority pushes a StartConfigSession command. SaveAs produces a file that reopens with the same device.